PropRoulette.Spin sometimes picks an entry whose weight is zero, and the odds come out skewed. For example, with weights 0, 1, 1 the first entry can win. Zero-weight entries should never be chosen, and the other entries should be picked in proportion to their weights.

Spin currently rounds the spin to a whole number with Mathf.RoundToInt(Random.value*max). It then takes the first index whose running total reaches that spin. With weights 0, 1, 1 the total is 2, so the rounded spin is 0, 1 or 2. A spin of 0 is already reached by index 0's running total of 0, so the zero-weight entry wins about a quarter of the time. The middle value comes up about twice as often as either end, which also skews the others: index 1 gets about half the picks and index 2 only a quarter. The cause is the rounding itself, not the totals or the comparison.

I'll drop the rounding and compare the raw Random.value*max, as for float weights. I'll also rewrite the comment, since its "0 to 4" example no longer holds. I still need to check whether integer weights go through a separate overload that needs the same fix. The test spins weights 0, 1, 1 four hundred times. It checks that index 0 never comes up and that index 1 lands roughly half the time, a loose band of 150 to 250, so normal chance doesn't make it flaky.